The position search helper in SPO.UI uses local variables named after real estate (RealEstateList, ValuesRealEstate) and PascalCase, though it works on any section's position tree. The names mislead readers. Rename them so the code reads clearly, with no change in behaviour.

The method gets the tree for a section from GetListPositionOnPart(part), where -1 means the whole tree. If the key is not null, empty or whitespace and the list exists, it calls FuncFoiv.GetFindTreeNode on a copy of the list, passing a ref result. It returns that result, or null when nothing matches. Otherwise it returns the unfiltered list. The locals RealEstateList and ValuesRealEstate suggest the method only handles real estate, which it does not. They also break the camelCase convention for locals. I rename them to positions and found.

The change is local variables only. No signatures change, so callers need nothing. The null-on-no-match contract stays, and so does the ToList copy passed to GetFindTreeNode. Behaviour is unchanged, so existing tests should hold. I would still pin down three cases: a whitespace key returns the full list, a key with no match returns null rather than an empty list, and a null tree returns null.